The data factory classes build their key filters with `CompareOperator.Equal`. The comparison operator used across the data layer is now spelled `CompareOperator.Equals`, so these factories no longer match the operator name that the other factories use. That leaves the project inconsistent and probably stops it from building.

The keyed operations (delete, update and fetch by primary key or natural key) should use `Equals` everywhere. They should keep selecting exactly the same rows as before, so callers see no change in behaviour.

In this factory, all six keyed methods build a `FilterObject` holding one `Filter` on `EntityFields.code` with `CompareOperator.Equal`. The PK and NK variants share that filter because the code column is both keys here. The methods then hand the filter to `Delete(filter, true)`, `Update(filter, newEntity)` or `FetchSingle(filter)`. The operator the sibling factories need is probably now named `Equals` in the filter library's enum, so this file would fail to compile or would sit apart from the rest.

The fix is to switch each comparison to `CompareOperator.Equals` and change nothing else. The column, the value and the base calls with their arguments stay exactly as they are. That includes the `true` passed to `Delete` and the null result from `FetchSingle` when nothing matches. I don't want a wrapper or a local alias for the old name. The same edit is being made in every other factory: the picklist ones, the id-keyed ones and the db-context one. One spelling across the layer keeps things simpler than a shim.

Two risks stand out. `Equals` is also the name of the static `object.Equals` method, so `CompareOperator.Equals` has to resolve to the enum member and not to a method group. A clean build settles that across all the factories. I should also search the remaining factories for any leftover `Equal`, since more files are affected than the ones I've looked at. One comment still says "Equal filter", which is harmless but worth tidying.

Tests should pin down that the behaviour is unchanged:
- `FetchUsingPK` and `FetchUsingNK` return the same row for the same code, and null for an unknown code.
- `DeleteUsingPK`/`DeleteUsingNK` and `UpdateUsingPK`/`UpdateUsingNK` affect only the row whose code matches.